The admin file controllers carry code that is harder to read than it needs to be. The download actions build paths with a tacked-on null fallback that never takes effect, and the file-listing loop uses a vague variable name. I want this noise cleaned up so the code is easier to review, while downloads and listings behave exactly as they do now.

In the download actions, the path is built as the base folder plus `fileName`, or plus `folder`, a slash and `fileName`, and then `+ "" ?? ""` is appended. In C#, `+` binds tighter than `??`, so the null-coalescing operand applies to the finished concatenation. That result is never null, so the fallback is dead code. Appending `""` also does nothing. If `fileName` is null, string concatenation already treats it as empty, so removing both pieces leaves the resulting `filePath` unchanged. I'm not trying to add real null checks here because that would change behavior. This pass is meant to be behavior-neutral. In the TTQTCT listing, `f1` only holds a `FileInfo` whose `Length` feeds `model.Size`, so renaming it to `fileInfo` says what it is.

The same kind of cleanup belongs in the sibling controllers. That covers the same rename in the other listing loop, the redundant `ex.Message.ToString()`, interpolated strings that only wrap a `string.Format`, an unneeded `(int)` cast, `== true` on a bool, and `string.Format("")`. Tests should pin down that the download actions still resolve the same mapped path and download name, and that the listings still report the same name, size and path for each file.